When a cash receipt voucher is saved, some of its date fields reach the stored procedure as text rather than as dates. This affects the check date and the posted-by, checked-by and approved-by dates, while the other dates on the same voucher are sent as proper dates. The text form depends on how the .NET value gets turned into a string and then parsed back by the database, so these dates can be misread or rejected under some culture or server date settings. All voucher dates should reach the database as true date/time values, as the other date fields already do.

In the routine that builds the voucher's procedure parameters, every date field is guarded the same way. If the value equals DateTime.MinValue it means "not set", and the parameter is left out so the procedure uses its own default. When a date is set, it is passed through Helpers.CreateParameter with a DbType. For @validate_by_date and @prepared_by_date that type is DbType.DateTime. For @check_date, @posted_by_date, @checked_by_date and @approved_by_date it is DbType.String, even though the value handed over is still a DateTime.

With a string type, the provider probably has to turn the DateTime into text, and the server then converts that text back into a date. That round trip depends on the client culture and on the server's date-format settings. Day and month can swap, or the conversion can fail outright. It also drops the type checking the parameter would otherwise give. The four string-typed parameters look like copy-paste slips next to their DateTime neighbours, not a deliberate choice. No string formatting is done before the call, which points the same way.

The fix is to declare those four parameters as DbType.DateTime, the same as the other date fields. One alternative would be to keep DbType.String and format each date into a culture-neutral string such as ISO. That still leaves the server to parse text and keeps these four fields different from the rest for no reason. Another would be to change the stored procedure's parameter types. That is the wrong direction if the procedure already expects dates, which I should confirm by checking its signature. If any of these procedure parameters is really declared as a character type, the fix belongs in the procedure and not here. I also want to look at how Helpers.CreateParameter handles DbType.DateTime. With SQL Server it probably maps to the older datetime type, which covers a narrower range and lower precision than DateTime. That matters only if the columns are datetime2 or if callers can pass very early dates. The MinValue guard already keeps the most common out-of-range value from being sent.

Edge cases include dates that have a time part, which should now be kept exactly instead of going through whatever string format the provider chooses. Dates left at MinValue should still be omitted, and that rule stays as it is. Nothing else in this method needs to change. It is worth checking whether the matching update or other voucher types in the data layer carry the same String/DateTime mix-up.

A test should save a voucher with check, posted, checked and approved dates set to values where the day is 12 or lower and the time is not midnight, for example. It should run under a culture whose default date order differs from the server's, then read the voucher back and assert the dates match exactly. A second case should leave those fields at MinValue and confirm the procedure defaults apply.